The handler that cycles the blueprint editor's field visibility between BothVisible, ObjectOnly and PathOnly casts the stored preference to int even though it already is one. The extra cast adds clutter and analyzer noise to the code. Behaviour must stay exactly the same.

The handler reads the stored mode with EditorPrefs.GetInt under FieldsStateKey, falling back to (int)FieldsState.BothVisible. It adds one, takes the result modulo 3, and casts that back to FieldsState. GetInt already returns an int, so the extra (int) cast wrapped around the call does nothing. It only makes the expression harder to read and draws a redundant-cast warning. I am dropping that cast and keeping everything else. The (int) on the default argument has to stay, because it converts the enum to the int that GetInt expects. The outer cast to FieldsState stays too.

Edge cases don't change. A missing key still gives BothVisible, which advances to the next mode. A stored 2 still wraps to 0, as the comment says. The rest of the handler, meaning SetInt, SetFieldsState and the FieldsStateChanged event, is untouched. A test could set each stored value from 0 to 2, plus the unset case, and check that the next mode and the event firing are the same as before.